When the player view opens a file, its setup creates a local alias of the media player factory field only to build the playlist and the list player. This adds clutter and obscures which object is used. The setup should use the factory field directly, with no change in behaviour.

In the setup block of PlayerView, m_factory is assigned a new MediaPlayerFactory(false). That value is then copied straight into a local named factory, typed as IMediaPlayerFactory. The local is used exactly twice: once to call CreateMediaList with the option list holding OpenFilePath, and once to call CreateMediaListPlayer with the resulting playlist. The alias adds nothing. It points to the same object, and reading the code makes you check that the two names really mean the same thing. I will drop the local and call both methods on m_factory.

One thing still needs a look. If m_factory's declared type does not expose these generic methods directly, for example because they are implemented explicitly on the interface, the cast mattered. In that case I would type the field as IMediaPlayerFactory rather than keep the alias. Everything else stays the same: the window handle assignment, the volume initialisation, and the playlist and player fields. A test should confirm that opening a file still creates a playlist containing OpenFilePath and a list player bound to the screen handle.